The class for one day of driver card activity has an unreadable name (뎲). That makes the tacho reading code and every consumer of daily records hard to follow and search. It should carry a descriptive name that matches its documented meaning, with no change in behaviour.

The class in namespace 돎 is documented as one day of driver activity: previous record length, record length, date, presence counter, distance, then the activity changes. Its name, 뎲, says none of that. I want to rename it to CardActivityDailyRecord. This is a pure rename, not a wrapper or alias, because a second name would leave the old one in circulation. The fields adk, adl, ado and adp stay as they are for now, to keep this step mechanical.

The rename reaches several places. One is the container that holds the adr list and the virtual NewRecord factory. In this file, V1C_FileActivity_DailyRecord derives from the class, and a reader overrides NewRecord and exposes PROP_DailyRecords. The earliest/latest date helpers loop over adr, and so does the code that merges records from aoo and aop into driver sources.

The override's return type must match the base exactly or it won't compile. I'll grep for any remaining 뎲. Existing parsing tests should pass unchanged.